When the server's quest list has a quest skipped for missing text, positions develop a gap. Quest lookups then stop at the held-quest count, so the quest at the highest position is never examined. That quest can miss being chained to its next quest, and it is not checked when updating the completion badge. Every held quest should be processed regardless of gaps.

Quests are keyed by iIndex, which is the 1-based position in the server's list, not a dense counter. When a quest is skipped for missing text, its position is absent from dtQuest, yet both loops run positions 1..QuestCount. With one gap, QuestCount is one less than the highest position, so the last quest is never visited. The old comment even admits this. In the next-quest handling I'll bound the loop by jsonData["List"].Count, because positions can't exceed the server list length. Gap positions already return null from FindQuestIndex and get passed over.

In the badge refresh after SendQuestListToGameServer(true), there's no server list at hand. So instead of position lookups I'll iterate dtQuest.Values directly, which visits every held quest exactly once whatever the numbering. The null check there becomes redundant but harmless. A test should build a list with a skipped middle entry and confirm the final quest is both chained and considered for isComplete.